On the in-app remote page, every time the view loads and becomes visible, fresh header and arrow controls are added to the grid. The previous ones stay underneath, so instances pile up. Each load should leave only one header and one arrow control in the grid.

In OnViewLoadedAndVisible I build a new RemoteHeaderControlsView and a new RemoteArrowControlView from the view model and add them to the same _grid cells. Nothing removes the instances from the previous load, which the existing comment admits. So every reappearance of the page stacks another pair of views, probably still wired to the view models and still consuming layout and memory. The simplest fix is to take the old instances out of _grid before replacing the fields. I null-check both, since on the first load neither field is set yet. I could reuse the existing views instead of recreating them, but they take their view models in the constructor, and recreating keeps the current behaviour otherwise unchanged.

I also update the comment to match. A test should show the page appearing several times and assert that _grid holds exactly one header view and one arrow view each time. It should also confirm that the first appearance works with both fields still null.